The trip-calculation controller reads the bike-sharing preference with the bare string literal "useBikeSharing" in two places. This is one of several hard-coded setting and page keys spread across the app. A typo or a rename elsewhere would silently make the check always false, with no compile-time warning. The controller should look up that setting through the project's shared, centrally defined key, and its behaviour should stay the same.

Right now the controller calls ProfileManager.Instance.GetSetting("useBikeSharing", null) twice. The first call is in the results-available path, where it decides whether to show the "still calculating alternatives" snackbar. The second is in the branch that re-requests trips when controller.Efa.IsMultimodal is set. Both compare the result against "true". Because the key is a literal string, nothing ties it to where the setting is written. A mismatch would simply return null, and both features would quietly turn off. The same clean-up is going on elsewhere: ticket page keys are moving to Constants.IOS.TicketList and Constants.Android.TicketShop. So I'll point these reads at MELDAVELKeys.EfaSettingsKeys.UseBikeSharing and add the VelnoTra.Util using so the key resolves.

I could wrap the check in a small helper such as IsBikeSharingEnabled(), but that goes beyond swapping the key and changes structure. I'll keep the "true".Equals comparison and the null default exactly as they are. The constant's value must stay "useBikeSharing", or saved user settings stop matching. I should confirm that, and also check for other readers and writers of the literal, probably in settings pages, that ought to use the same key. A test should store "true" under the key and check that the snackbar and the extra RequestTrips call happen. It should also check that an unset or "false" value suppresses both.